The about box's two animated text areas (the dance and tennis animations) are updated from background threads. Under Mono this is unreliable because its TextBox is not thread-safe. The animations should keep playing without cross-thread access to the controls, on Mono and on .NET alike.

Today txtDance and txtTennis are plain System.Windows.Forms.TextBox controls. The animation loops never return, so each plays on a background thread, and CharMovie pushes every frame into its box by setting Lines, which goes through Text. That means the control is touched off the UI thread. Mono's TextBox does not tolerate this, so the about form can misbehave there. I would rather not change how CharMovie drives frames, and wrapping every call site is messy. So I'll give the form a small private TextBox subclass that overrides Text. When InvokeRequired is true it hands the assignment to the UI thread with BeginInvoke; otherwise it sets base.Text directly.

I choose BeginInvoke over Invoke so the animation thread does not block on the UI thread. That also avoids a deadlock if the form is closing while the UI waits on those threads. Because of that, frames may land asynchronously and out of step with the thread's timing, which is fine for an animation. The designer's constructor calls must switch to the new type. A test should check that frames set from a worker thread actually show up and that nothing throws. It should also cover what happens if a BeginInvoke lands after the handle is gone, which probably still needs a look in about_Closed.